Several source comments in the working-agent DTO file point at internal tracking labels that readers cannot follow. These include requirement numbers (FR-001, FR-002, FR-069, FR-072, FR-057), constitution and governance clauses (§VI.3, §VIII.4, §VII.1, GOV-006), design-doc section anchors and an "Option A" label. Outside the planning material these labels mean nothing. They also go stale as the plans move on.

The XML doc comments should explain the code on their own terms. The file's pointer to the design document by file name can stay. No code, wire names, defaults or behaviour may change. Other files are getting the same cleanup.

This file has the wire DTOs for the working-agent surface: WorkingAgentListItemDto, AgentSettingsErrorDto and ActivateAgentResponseDto. Their XML docs explain useful things. They say snake_case is used at the wire and that TotalRuns is written as total_runs and LastTriggeredAt as last_triggered_at. They say DisabledGuardRulesCount summarises the `enabled: false` entries in intentGuardRules, and that the Code property always projects "settings_unreadable". They say RootAgentsMdCollision flags a root AGENTS.md that would shadow the agent's instructions. That prose is mixed with tracking labels: FR-001, FR-069, FR-072, FR-057, FR-002, "Option A", "Constitution §VI.3 / §VIII.4", "GOV-006", "§VII.1", "§4.1" and "§15.5". A reader without the planning documents cannot follow any of them, and the same cleanup is happening in other files in the codebase.

The cause is simple. The comments tie themselves to process artifacts instead of saying what the code does. Each reference is embedded in a sentence, so I can't just delete the token. I have to rewrite the sentence so it still reads well. Some examples: "carries the Option A summary" becomes "carries the summary". "pre-date the FR-072 additions" becomes "pre-date these additions". "(Constitution §VII.1 wire-name)" becomes "(the wire-name)". "the design's GOV-006 wire contract" becomes "the design's wire contract". I'm keeping the file pointer to .dalradex/design/012-working-agents.md, because a real file path is something a reader can open. I'm only dropping the section anchor. The "see FR-057 walkthrough payload" aside can go completely, because "matches the rest of the sidecar's JSON contract" already makes the point.

I'm not considering a fuller rewrite that adds explanations in place of the removed labels. The remaining prose already states the behaviour, and adding text would widen the change without helping anyone. I'm also not touching anything except comments. Record parameters, the Code expression body, the default values on DisabledGuardRulesCount, FolderMissing and HasInstructions, and all cref targets stay exactly as they are.

There are a few edge cases. Every cref I leave in place has to stay valid: TotalRuns, LastTriggeredAt, DisabledGuardRulesCount, FolderMissing, HasInstructions, Code, Kind, RootAgentsMdCollision, and GuardRuleLoader.CountDisabledRules. XML escapes such as `&gt;` inside the settings path text must stay intact, or doc generation will complain. In one spot, taking out the constitution parenthetical leaves "exists but is malformed." followed by "The user cannot" on a short line. I'll accept that ragged wrap rather than reflow the whole paragraph. This only needs care inside XML doc comments. Other files in the same cleanup also carry labels in plain comments and log message strings. In at least one of those files the ISSUE-193 text inside LoggerMessage templates is left in place, probably because changing it would alter emitted log text. I have no such strings here, so this file has no runtime output to worry about.

Other files are being cleaned the same way as part of this effort, so I'll keep the wording style consistent with them. Nothing else depends on comment text, so no callers need to change.

No behavioural test is needed, because serialised output is identical. The meaningful checks are that the build still succeeds with documentation generation enabled and no new cref or XML warnings appear, and that existing serialisation tests pinning total_runs, last_triggered_at and the "settings_unreadable" code still pass unchanged. After the edit, a quick search of this file for "FR-", "GOV-", "§" and "Option" should come back empty.